When a dispensed formula is saved, every component row after the first is stored with formula line 0, so rows can only be told apart by component ID. Each row should instead carry its own sequential line number, starting at 1.

Right now the loop that builds tableDispensed starts at index 1 and writes a fixed 0 into DispensedElementData.FORMULA_LINE_FIELD for every later component. Per the comment, only the first row gets line 1, and numbering is left to whoever reads the rows back. Nothing checks listComponent for duplicate component IDs. If the same component appears twice, the stored rows become indistinguishable, and any key on formula ID plus line collides. The fix is to write index + 1 as the line inside the loop, so the nth row gets line n. That matches the first row's line 1 and gives every row its own number without adding a separate counter.

The duplicate-component situation stays unchecked, and that is fine because lines now separate the rows. A test should save a formula with three or more components, including a repeated component ID, and assert that the lines come out as 1, 2, 3 in order. I should also check whether any reader relies on line 0 or renumbers rows itself.